A quotation converted into a sales invoice never shows as converted, because the invoice ends up posted and only approved invoices are counted. Posted quotations are also rejected as "not an approved quotation". Posted documents should count as approved throughout quotation handling.

Today `InvoicesOf` only counts SINV documents whose status is exactly `DocumentStatus.Approved` and that reference the quotation. A sales invoice saved from a converted quotation comes out `Posted`, so it is never counted. The quotation's open quantities and its register state therefore never reflect the conversion. The check that loads a quotation by id has the same narrowness: a posted quotation fails it and throws the "ليس عرض سعر معتمدًا" error. The `Quotations()` listing in `QuotationOperations` filters on `Approved` too, so it needs the same widening.

I'll accept `Approved or Posted` in all three places, using a pattern match so each condition stays one readable line. `is` binds tighter than `&&`, so the reference check still applies to both statuses. A test should save a quotation, convert it, save the resulting invoice as posted, and then assert that the register shows the quotation as converted.